Several script fields that have nothing to do with following borrow the follow-distance limit as their upper bound. In this reader, that means a light's reach and the "at" offset of a light placed on a figure's part. Changing how far things may follow would quietly change which mods load. Each field should instead be bounded by a limit that fits what it measures: a light's reach by what a light can reach, and an offset on a part by a fixed span in squares. Retuning follow distance should then leave these fields alone.

Today the light reader reads "reach" with a default of 8 and a floor of 1, and its ceiling is FurthestFollow. A body light's "at" is three decimals in quarter-square steps, bounded by plus and minus FurthestFollow. When "at" is missing, the light sits at the part's middle. Neither quantity is a follow distance. The constant only got used because it was a handy large number, so the bound moves whenever following is retuned.

For reach, the limit belongs with the light. MovingLight already holds MostBlink, which the blink field uses as its ceiling. So I'll give it a reach ceiling next to that, call it MostReach, and make sure it is defined there and matches what the renderer can actually draw. For the part offset I'll use a literal 64. Grip points and rider seats elsewhere are getting the same plus-or-minus 64 in quarter steps, so all offsets measured from a part's middle share one span. A single replacement shared constant for everything would just recreate the coupling. The other borrowers are getting their own bounds too: fly height, the animal height setter, shift, liquid see distance and the box-side clamp.

Edge cases: if MostReach is lower than the old ceiling, a mod with a large reach now fails to load, and the failure comes from f.Number's range message. A test should check that a reach at the new ceiling is accepted and one just above it is refused. For "at", 64 and -64 should pass and 64.25 should be refused. A light with no "at" should still land at the part's middle.